On this utility form, each of the three group lookups (lkpGrupos1, lkpGrupos2, lkpGrupos3) opens a modal search form when its search button is clicked. After the user picks a group and the dialog closes, that search form is never released. Opening the lookups again and again keeps piling up undisposed forms and their resources. Each search dialog should be cleaned up once its result has been read, while the lookup text and focus behave as they do today.

In each lookup's ButtonClick handler, the code creates a search form (formPesG1, formPesG2 or formPesG3) and shows it with ShowDialog. It then reloads the lookup's data source. Next it sets the lookup Text to "handle | nome" from GetValueSelectedByFieldName, or to an empty string when donotlookup is set, and finally moves focus back to the lookup. A form shown with ShowDialog is not disposed when it closes, and nothing here disposes it. Every click therefore leaves a form and its window handles and controls behind until finalization, which is the leak.

The fix is to call Dispose on each search form right after its last use, which is reading donotlookup and the selected handle and nome, and before Focus. A using block is the alternative. I'm keeping the change minimal and following the existing handler structure, but the ordering is what matters. Dispose must come after the values are read, because GetValueSelectedByFieldName probably reads the form's grid, and that grid can't be used once the form is disposed. All three handlers need the same fix. A test should open each lookup repeatedly, confirm the text is still filled correctly both when a group is picked and when donotlookup is set, and confirm the dialog reports IsDisposed afterwards.